When the GEDCOM output contains no persons, the media/GDZ packing step still runs and logs its message. Also, the list of dates that failed conversion is always written to the log, even when the user asks to suppress date details there. Both should be avoided so the log stays clean.

In GedAus, after GedRed.Refresh(), the block guarded only by GedRed.boGdz writes lMb(114) to the log and goes on to the copied-media/CreateGedGdz handling. It does this no matter how many records were written. When iAnzI is 0, packing media for an empty export makes no sense and only adds noise. So I tighten the condition to boGdz AndAlso iAnzI > 0. That probably holds iAnzI as the count of exported INDI records, and I should check this against how it is set. I leave the temp-file deletion before that block as it is.

Later, the aYYfail block writes lMs(130) and then loops over yLogG entries. I gate it on Not GedRed.chkSuppDateInLog.Checked, so the existing option also covers this list. The oLogG summary line keeps only its oLogG > 0 guard. A test should check that there is no GDZ log line for an empty export, and that the failed-date section is present or absent according to the checkbox.